The battle renown multiplier setting does not mean what it says. A BattleMultiplier of 1 doubles battle renown instead of leaving it unchanged, and every other value is one step too high. A multiplier of N should give N times vanilla renown, so the setting is predictable.

The renown calculation bounds the explained number to 1..9999 and then calls result.AddFactor(currentSettings.BattleMultiplier, null). An ExplainedNumber factor is a fractional bonus on top of the base, so the result is base × (1 + factor). That is why a multiplier of 1 turns a base of 25 into 50, and why the default settings give 125. That looks like 1 + 4, so the default multiplier is probably 4. Passing BattleMultiplier - 1 turns the bonus into a true multiplier. I prefer this to multiplying the base number outside the ExplainedNumber because it keeps the explanation entries and the existing limits intact.

The 1 floor and the 9999 cap should still clamp the result, as the tests for base 0 and base 1e9 expect. The main test should now expect 100 for the default settings and 25 once the file sets the multiplier to 1, which shows that 1 means vanilla. A multiplier below 1 now gives a negative factor, so the 1 floor matters more. I should also check that the comment and any settings description match the new meaning.